The gun scripts (LaserGun, PlasmaGun, GatlingGun) copy m_gun into a misspelled local called "parrent" before aiming. The name misleads readers, who may think the gun's parent is rotated or that a copy is made. The shooting code should read clearly, with no change in behaviour.

In LaserGun.Shoot, `parrent` is just another reference to `m_gun`. A Transform is a reference type, so `parrent.LookAt(PlayerShooting.hitTouchPoint)` already rotates the gun transform itself. The gun line start, `shootRay.origin` and `shootRay.direction` all come from that same transform. The alias adds nothing, and its spelling suggests the parent object is involved. The GatlingGun comment already warns that aiming rotates the gun transform and persists for later shots. Using `m_gun` directly makes that plain rather than hiding it behind a local that looks like a copy.

I replace every use with `m_gun` and drop the local. Behaviour stays identical: the optionsConfiguration == 1 check, the PlayerHealth check and the raycast are untouched. PlasmaGun and GatlingGun have the same pattern, so I make the same edit there. No new test is needed. An existing shooting check should still see the ray origin at m_gun.position and its direction along m_gun.forward after aiming.